Opening a chat conversation without a `beforeMessageId` can be rejected as if the value were required. It should be optional: omitting it should return the latest page of the conversation, and passing it should page back from that message.

The `Conversation` GET action on `ChatController` declares `beforeMessageId` as a non-nullable `string` bound from the query. With nullable reference types on, ASP.NET Core model validation treats non-nullable reference parameters as implicitly required. So a request that leaves the parameter out, which is the normal first-load case, probably gets a validation error instead of reaching `_chatService.GetConversationAsync`. `chatId` is already `Guid?`, so only the string parameter has this problem. The fix is to declare it `string?`. I prefer that to adding an attribute or changing the validation options globally, because it says what the API means and does not change validation for other endpoints. The same problem applies to the optional `PageContext` on `ChatSendRequest`, which should also be nullable.

I still need to check that `GetConversationAsync` accepts a nullable value and treats null as "start from the newest message". An empty query value should probably be handled the same way as a missing one. A test should call the endpoint with no `beforeMessageId` and assert that it returns a conversation, not a 400. A second test should check that supplying the parameter still pages backward.